The attach and detach event handlers in the device-tracking code hold a thread ID from the serialization queue in a local called `value`. The detach handler also reads the recorded reset interface into a local called `temp`. These names say nothing about what the variables hold. That makes the ordering logic and the reset/detach matching hard to follow and easy to get wrong when someone edits it later. Rename these locals to say what they carry, so the code reads plainly. Behaviour must not change at all: this is purely a readability cleanup.

Both device event handlers follow the same pattern. Each one enqueues its own managed thread ID into `_eventSyncQueue`, then takes `_eventSyncLock` and waits with `Monitor.Wait`. The wait loop checks `TryPeek` until the head of the queue equals the current thread's ID. After that the handler does its work, and in a finally-style block it waits again for its turn at the head. Only then does it call `TryDequeue` and `PulseAll`. The local used for the peeked and dequeued ID is named `value`, which reads as if it might be some device value rather than a queue head.

In the detach handler, a second local, `temp`, is declared inline in the first `TryGetValue` call on `_activeResettingInterfaces`. Two later conditions reuse it. There it means the management interface that was recorded as going down when a reset was issued, and it is compared with `e.Device.ActiveManagementInterface` to decide whether to set `detachEvent`. The surrounding comment already calls it "this recorded value". The name `temp` hides that meaning exactly where the reset logic is hardest to read.

My approach is a straight rename: `value` becomes `headThreadId` in both handlers, and `temp` becomes `activeResetInterface`. I am keeping the variables as they are and not restructuring. One alternative is to use discards in the dequeue calls, or to pull the wait-for-head loop out into a helper, since it appears four times. Either would change the code's shape. This task is only about names, and I want a change that is obviously behaviour-preserving and easy to review. A helper can come later if anyone wants it. I am also keeping the single `out Enum` declaration inside the first `if`, because the later conditions depend on that scope. C# `out var` declared in an `if` condition leaks into the enclosing block, and the `else if` and nested condition reuse the name.

The edge cases are mostly about making sure the rename is complete. Every `TryPeek`, comparison and `TryDequeue` in both handlers has to use the new name. A missed spot would fail to compile, not fail silently, because the old local no longer exists. The same goes for all three uses of the resetting-interface local. The declaration and the two reassigning `TryGetValue` calls must agree. The comparisons keep their exact sense: a negated `TryPeek` or-ed with inequality against the current thread ID, and `Equals` against the device's active management interface. I need to keep the `!` on the first `TryGetValue` and on the one in the detach-eligibility condition, and leave the one in the `else if` un-negated.

Nothing else should need to change. These are method locals, so no callers, fields or public surface are affected. Probably the best check is a project-wide search to confirm no other handler in the class uses the same pattern with the old names. If one does, it should get the same treatment so the names stay consistent.

For testing, the existing behaviour is what should be pinned down. Concurrent attach and detach events must still be processed one at a time and in arrival order. A handler whose subscriber throws must still dequeue its ID so later threads are not blocked. And after a reset, a detach on the recorded interface must still raise the detach event, while a detach on a different interface must not. If tests like these already exist, they should pass unchanged. A clean build plus those tests is enough to confirm the rename.